When a filter on a complex source names the same bracketed column more than once, such as "[Text] + [Text]", the generated WHERE clause comes out with mangled, over-qualified column references. Each column should be qualified with its table alias exactly once.

The select builder expands a complex source by matching every bracketed name with a regex. For each match it calls StringBuilder.Replace, which replaces every occurrence of that text, not just the current one. With "[Text] + [Text]", the first match already rewrites both occurrences to "[t02].[Text]". The second match then searches for "[Text]" again and finds it inside the already-qualified text, which probably yields "[t02].[t02].[Text]" twice. The existing test covers only a single reference, so it never reaches this case.

Since Replace already handles every occurrence, the simplest fix is to expand each distinct match value only once. I will keep a HashSet of the values already processed and skip repeats. Rebuilding the loop around Regex.Replace with an evaluator would also work, but that is a larger rewrite than this needs. A test should build a filter on "[Text] + [Text]" and assert the WHERE clause reads "(([t02].[Text] + [t02].[Text])=@Param0)".